Decrypting with a wrong key on Mono or .NET Framework throws a CryptographicException instead of returning an error result. The decrypt method should report any such failure as an error result on every runtime, so callers can handle a bad key the same way everywhere.

Right now the try/catch for CryptographicException sits inside the using block for the CryptoStream. A wrong key fails in FlushFinalBlock with a padding error, the catch turns it into an XResult error, and the method returns. But leaving the using disposes the CryptoStream. On Mono and .NET Framework, disposing after a failed final block tries that block again and throws a second CryptographicException. That throw happens outside the try, so it escapes to the caller and the error result is lost.

The fix is to swap the nesting so the try encloses the using. Then an exception from the body and one from Dispose are both caught by the same handler and become the same "Failed to decrypt" result. I could guard Dispose separately, but wrapping the whole using is simpler and covers both cases. Nothing else in the method needs to change. A test should decrypt with a wrong key and check that it gets an error result and no exception, ideally run on Mono or .NET Framework as well.